The serial port wrapper can reopen a port that has just been closed on purpose, or fail partway through a reconnect. This happens when the periodic port check runs at the same moment as the status handler that decides to close the port. The status handler's close and the periodic open/probe/reconnect logic should never interleave. A port closed by the status logic must stay closed, and the health check must always see a consistent port state. Otherwise users get unexpected reconnects or errors that are swallowed silently.

Today the status handler decides under m_syncObject whether the port needs closing. It clears m_lockStatusEvent, releases the lock, and only then calls closeSerial. The periodic check that probes or reopens the port takes no lock at all. It reads IsOpen and m_serialPort, calls openSerial(m_serialPort.PortName), probes with m_serialPortInfo.HasChanges, forces DTR through IsTXActive when m_alwaysDtr is set, and on a failed probe runs closeSerial followed by openSerial(m_portName). Those steps can interleave with the handler's close in two ways. The check can pass its null test on m_serialPort, and then the handler nulls the port before PortName is read. Or the check's catch path can close and reopen on m_portName right after the handler has deliberately closed the port, which undoes the close.

My fix puts both sides under the same lock. The handler's closeSerial moves inside the locked block, after m_lockStatusEvent is cleared. The periodic check wraps its whole open/probe/reconnect body in LockManager.Lock(m_syncObject). I could have locked only the catch path, but the open-if-closed branch and the DTR write read the same state, so the whole decision belongs in one critical section. The old comment says closeSerial takes no lock, which makes moving it inside straightforward.

Some things still need a look. openSerial, and any event raised by setting IsTXActive or by closeSerial (such as OnSerialPortStateChanged or the pin-change path), may re-enter the lock. That only works if LockManager is reentrant on the same thread. Subscribers that block on another thread could also deadlock. A test should drive a status-triggered close and a concurrent check, then assert that the port ends up closed, is not reopened, and throws no null dereference.